Closing the notebook window with the title-bar X, Alt+F4 or from the taskbar currently throws away unsaved text without any warning. When the sheet has unsaved changes, closing the window should first offer the same save prompt the application already uses, so work isn't lost by accident.

Right now FormQuaderno tracks unsaved edits through DatiSalvati, which RTB_Trasparente_TextChanged sets to False, and there is already a MostraMessaggiSalvataggio routine that takes an action name. Probably the Exit menu item goes through it, but nothing intercepts the form actually closing, so the window frame bypasses the prompt entirely. I'll handle Me.FormClosing: if DatiSalvati is false I cancel the close and hand off to MostraMessaggiSalvataggio("Esci"), letting that routine decide whether to save, discard or stay.

The catch is re-entrancy. If MostraMessaggiSalvataggio ends the program via Application.Exit, FormClosing fires again with DatiSalvati possibly still false, so I skip the check when CloseReason is ApplicationExitCall. That path still needs a look to confirm it really uses Application.Exit rather than Me.Close, or the prompt loops. Tests should pin down that closing with no edits goes through, that closing after typing is cancelled and prompts, and that confirming exit from the prompt actually closes.